When an export throws, the strategy tree view stays stuck: the progress indicator keeps running, the windows stay disabled, and the dialog never closes. A failing export should instead be reported as a failed export with the error's message, and the UI should recover normally.

Right now the export handler runs JalriLia.JalriLia.Instance.Export inside Task.Run so the progress control can render, then awaits it. The result goes into success, and msg is written through the closure. After the await, the code hides uxProgress. According to the task, that same follow-up code also re-enables the windows and closes the dialog. If Export throws, the awaited task faults and the exception comes back out at the await. Everything after it is skipped, so the UI is left disabled with the progress still visible.

I'd rather catch inside the lambda than wrap the await in an outer try/catch. That way the existing failure path stays the single route. On an exception I set success to false and msg to ex.Message, and the usual failure reporting handles it. The out msg may already be partly set when Export throws, but overwriting it is fine. A test should make Export throw and check three things: the message is shown, the windows are enabled again, and the dialog closes.